The Sage 200 V10 connector no longer builds against the current Quaberia SqlBuilder package. Its join-type and comparison enums now use different member names (InnerJoin, LeftJoin and Equals), so every query that still uses the old names fails to compile. That includes the stock/warehouse/bin query and its optional traceable joins. The connector needs to compile against the current library again, and every generated query must behave exactly as before. Inner joins must stay inner, left joins must stay left, and the equality conditions must not change. Otherwise stock, batch and return exports would silently gain or lose rows.

This query starts from [StockItem]. It inner-joins [WarehouseItem] on ItemID, [Warehouse] on WarehouseID and [BinItem] on WarehouseItemID. When ExportTraceable is set, it also left-joins [TraceableBinItem] on BinItemID and [TraceableItem] on TraceableItemID, then calls RegisterConnectObjectCustomFieldTables<Batch>. Every join is built from JoinTypeEnum.Inner or JoinTypeEnum.Left with ComparisonEnum.EqualTo. Those members no longer exist under those names in the SqlBuilder enums, so this is a compile failure rather than a logic bug. Other query classes in the connector use ComparisonEnum.Equal instead of EqualTo. That suggests the old surface was inconsistent, and the current library has probably settled on one name, Equals.

The direct fix is to move each call site to the new members and map them one-to-one: Inner becomes InnerJoin, Left becomes LeftJoin, and both EqualTo and Equal become Equals. I could keep the connector pinned to the older package, or add a local alias or wrapper that translates the old names. Either way the connector would drift from the library it ships with and the mismatch would only be hidden. Renaming at the call sites keeps each Join initializer readable and greppable. Everything else stays as it is: table names, column names, the bracketing, and the order in which joins are added.

The edge case that matters most is join semantics. The comment here says the left joins keep a row for every bin even when it has no traceable entries. If a left join were accidentally mapped to InnerJoin, untracked bin stock would vanish from the export. Other files have the opposite intent: they deliberately inner-join the trace tables and put extra conditions such as the 'Purchase Return' or 'Sales Return' type-name test inside ToColumn. Those must keep exactly their current join type. The same sweep has to cover the other query classes. Those files also need their import of Quaberia.Core.RunTime turned into a static using, because RunTime is apparently referenced as a static class now. Whether any remaining code still uses the old enum names needs a look across the project.

A test should pin down the generated SQL for this query with ExportTraceable both off and on. It should check that StockItem, WarehouseItem, Warehouse and BinItem are joined with INNER JOIN and the trace tables with LEFT JOIN, using "=" conditions on the same columns. Against data, a bin with no TraceableBinItem row should still produce one row when traceable export is on.